Pressing E to infect a terminal or the kernel goal sometimes does nothing, even when the player is standing in the trigger and, for the goal, looking at it. The press seems to be missed depending on frame rate. Every E press made inside an infection trigger or at the goal should register exactly once. A single press should never infect twice, and a press made elsewhere should never carry over into a later infection.

The infection checks run inside a trigger callback, probably OnTriggerStay, that follows OnTriggerEnter. They call Input.GetKeyDown(KeyCode.E) directly, once for the "infectionTrigger" tag and once for the "goal" tag when lookingAtGoal is set. GetKeyDown is only true for the one rendered frame in which the key went down. Trigger callbacks run on the physics step, which is not tied to frames. A frame can have no physics step, so the press is never seen. A frame can also have several physics steps, so the same press can be seen more than once. Either way, infection depends on timing.

I want to catch the press in Update, where GetKeyDown is reliable, and hand it to exactly one physics step. Update sets a latch on E. FixedUpdate copies the latch into a per-step flag and clears the latch. The trigger callbacks then read that flag in place of Input. Because the trigger callbacks come after FixedUpdate in the physics step, the first step after a press sees it. Any extra steps in the same frame see false. Frames with no physics step keep the latch until the next step. A press made outside any trigger lives for one step only, so it cannot go stale.

I could instead track trigger entry and exit and do the infection work in Update. That would rework the existing trigger logic, so I prefer the latch. Both E checks in the trigger code need to switch to the flag. The rest of that logic, including the trojanMode and infectedKernal checks, stays as it is. A test should confirm that one E press inside a trigger infects exactly once, at both very high and very low frame rates. It should also confirm that pressing E before walking into a trigger does nothing.